The audit timer stops firing, or fires at the wrong rate, whenever the game's time scale changes, for example when the game is paused with a time scale of zero. Audit checks should keep running on real wall-clock time, whatever the time scale is.

Right now StartTimer stores the interval and calls InvokeRepeating("Run", 0, interval), and StopTimer cancels it with CancelInvoke. Unity schedules InvokeRepeating on scaled time. So when Time.timeScale is zero, Run never fires, and other values speed the timer up or slow it down. That is wrong for an audit that should follow real time. I could use a coroutine with WaitForSecondsRealtime, but a plain Update loop with a running flag and an elapsed counter fed by Time.unscaledDeltaTime is simpler. It also makes stopping just a matter of clearing the flag.

To match the old zero initial delay, StartTimer sets elapsed to the interval, so the first Update calls Run at once. After each Run, elapsed resets to zero. Any time past the interval is dropped, so there is slight drift, which is fine here. An interval of zero or less would now fire every frame; that is probably worth a check. A test should confirm that Run fires with timeScale at zero, fires right after StartTimer, and stops after StopTimer.